The conversion helpers (SwilConvert) are still reached through VelveMex, across custom controls, sale forms and the purchase business layer. Every call site should resolve them through GeneralClass, so all code uses one consistent source for these conversions and still builds.

In this control, the product-list cache check reads the "LastUpdate" extended property for tblProd_Mas through uspGetExtendedProperty. It compares that value with the one stored on gbldsProduct.ExtendedProperties. Both values are converted with VelveMex.SwilConvert.ToInt64. The project is moving SwilConvert references to GeneralClass, so these two calls need the new qualifier. If they keep the old one, this file will probably not compile, or it will call a different helper from everywhere else.

I only change the qualifier, not the comparison. Values should convert the same way, though I still need to confirm that GeneralClass.SwilConvert.ToInt64 handles null or DBNull like the old helper. If it does not, the refetch decision may change. The bank check, order book code and sale forms need the same rename. I also need to search for any leftover VelveMex references, including spaced forms like "VelveMex. SwilConvert". A test should check that the list refetches only when the two timestamps differ, when gbldsProduct is null, or on first use.